When a phone that has not announced itself yet (no offkook received) reports a call through the HTTP callbacks, the server logs "Could not found active dial" and then the call goes nowhere: no Alerting event reaches JSON clients and a later terminated callback does not clear anything. Such calls should still be tracked, with the device taken from the call's local number. Separately, on an established call the answering device is filled in for the wrong direction. Inbound calls should name the local line as the answering device, so CTI clients see who actually picked up.

Each call-state handler (incoming, outgoing, terminated, established, hold and the one that returns to established) looks up an active dialog for the phone. If the lookup fails it logs "Could not found active dial" but carries on, and the next statement unconditionally reads dialog.device into deviceLine. With no dialog that is a null dereference, so the handler throws right after the log line and never reaches updateHttpConnection or builds the EventPDU. That matches the symptom: the log text appears, but no event follows and nothing is later cleared.

The fix I want is small. deviceLine is probably already set before the lookup, from the call's parameters, and the local number is the right fallback for a phone we have no dialog for. So I only overwrite deviceLine when a dialog actually exists, and otherwise let the handler continue with the value it already has. I considered returning early when the dialog is missing, but that would keep the current behaviour of silently dropping calls from unannounced phones, which is exactly the complaint. Inventing a dialog on the fly would be a bigger change to connection bookkeeping than is needed. The same guard goes into all seven handlers so that every transition of the call lifecycle works without a dialog. Otherwise the call could alert and then blow up on hold or termination, leaving a stale connection on the device.

While in the established handler, I also fix the direction test. It currently fills AnsweringDevice with deviceLine only when direction is "outbound". For an outbound call the local line is the caller, not the answerer, so that is inverted. The condition should be anything other than "outbound". I'm keeping the string comparison as it is. The branch for outbound calls, which presumably sets the remote side, still needs a look to confirm it is consistent after the swap.

Edge cases: deviceLine must not be empty when there is no dialog, or getConnectionKey would produce a key that no later callback matches. I should check how deviceLine is initialised in each handler. Once the phone announces itself, the dialog path takes over again, and its device should still win over the fallback.

For the test, I'll reuse the existing scenario where the phone has not announced itself. An incommingcall callback should still log "Could not found active dial", but now it must also produce a CallEvent for 551 whose connection c0 is in the Alerting state. A terminatedcall for c0 must then empty the device's p_genericConnections. Because events for c0 and c1 now both reach the socket, the helper that picks the connection has to filter by connection id, not just take the next CallEvent for 551.